The decrypt form checks only that Heslo2 is six characters long, so an entry like "12345a" passes and decryption goes ahead with it. A six-character value containing anything other than digits should be refused with the same "Heslo2 je neplatné!" message and the status reset to "Připraven".

Right now the branch that rejects Heslo2 tests only textBox4.Text.Length != 6. Any six characters get through, including letters, a sign, spaces or other symbols. The error path is already there: it shows "Heslo2 je neplatné!" and sets toolStripStatusLabel1 back to "Připraven". So the fix is to widen that condition, not to add a new branch. I'll keep the length check and also require the text to parse with uint.TryParse using NumberStyles.None and CultureInfo.InvariantCulture, discarding the parsed value. NumberStyles.None rules out leading or trailing whitespace, a sign, and thousands separators, leaving plain digits. The invariant culture keeps the result the same whatever the user's locale is. This needs the System.Globalization import. Leading zeros like "000000" still parse, so the existing valid inputs keep working.

In the tests, the existing theory only covers wrong lengths. I'll add a case with a correct Heslo1, "00000000", and Heslo2 "12345a". It should expect the Heslo2 message. Since the theory no longer covers only length, I'll rename it to DecryptRefusesAnInvalidPassword.